Under Mono on Linux, clicking the Discord link in the launcher does nothing. The invite never opens in a browser. Clicking it should open the invite in the user's default browser on Linux as it already does on Windows. Other parts of the launcher also need a way to open the same invite.

Today the Discord control's constructor wires Click to Process.Start with a ProcessStartInfo for the Invite URL and UseShellExecute set to true. On Windows the shell hands the URL to the default browser. Mono's shell execute doesn't run a URL, so on Linux the click silently fails or throws. The launcher is probably being made to run under Mono, judging by the path-separator and assembly-location fixes elsewhere. I'll branch on Environment.OSVersion.Platform being PlatformID.Unix and start xdg-open with Invite as its argument there. Windows keeps the existing shell-execute path.

I'm moving the launch into a public static OpenInvite so other code, probably the web launcher, can open the same invite without holding the control. The click handler just calls it. Note that PlatformID.Unix also covers macOS under Mono, where xdg-open usually isn't present. It's worth checking whether that matters. If xdg-open is missing, Process.Start throws from a click handler, so it may need a catch. A test should check that the Unix platform picks xdg-open with the URL as its argument, and that other platforms use shell execute on the URL.